The AI blackboard component keeps nothing. Its methods for adding, removing and clearing knowledge have empty bodies, its constructor sets nothing up, and the AI sequences expect things the component does not offer: keys such as EnterNode and MainTarget, reading and writing entries by key or by string name, properties such as the main target and spawn point, and a way to find an object's blackboard. The two list-like knowledge classes also report no count. The blackboard should really store, return and clear its entries so that the AI code builds and works on shared state.

Today the blackboard is a shell. RemoveKnowledge, the three AddKnowledge overloads, Clear and the constructor have no bodies, so the per-key Knowledge array the methods are meant to use is never allocated and never written. The Keys enum stops at SpawnPosition. ListPositionsKnowledge and DictionaryKnowledge declare ICountable but have no getCount, which probably means that interface is not satisfied yet. The sequence code already calls BB.AddOrUpdate with Keys.EnterNode, reads and writes BB.MainTarget, and calls BlackBoardComponent.GetBBFor. None of these exist, so those callers cannot build.

The cause is simply missing members, so the fix is to fill them in where the callers already point. I am adding the missing keys (IsHealing, IsRetreating, ReachedSavePoint, IsRunFromFight, IsMoving, Target, MainTarget, EnterNode) and ending the enum with None. None does two jobs. It stands for the value of a key property that was left unset, and (int)Keys.None + 1 gives the array size, so the array can never be too small for a new key. Set returns false on None, and Get returns null for it, so through Set and Get the sentinel can never be written or read as a real slot.

For the writes I keep the typed knowledge classes instead of storing raw objects. AddKnowledge(key, object) checks the value and sends a boxed Vector3 to PositionKnowledge and a List<Vector3> to ListPositionsKnowledge. Anything else becomes a plain Knowledge. That way the type of a stored value decides its knowledge class, whichever overload the caller picks. A null value in Set means remove, so assigning null to MainTarget clears the entry instead of storing a null Knowledge. Reads go through Get, which returns the obj of the entry, with small typed helpers on top. GetBool is false for anything that is not a true bool. GetVector3 unboxes through Vector3?. GetGameObject accepts either a GameObject or a Component and returns the component's GameObject.

Controls and skills address entries by string, not by enum, so a separate string-keyed dictionary sits beside the array. It is simpler than forcing every skill name into Keys. The lowercase set, get and has are thin aliases for callers that use those names. TryGetValue reports false and gives default(T) on a type mismatch instead of throwing. Clear empties both the array and the dictionary. Plain auto-properties are enough for ChampionTarget, Objective, SpawnPoint and IsBehindPlayer. IgnoredZones is exposed as one list that callers fill and clear themselves. GetBBFor takes the first BlackBoardComponent on the object, and because of the null-conditional a null object gives null.

The getCount bodies are short. The list version guards with a type check and returns 0 when obj is not a list. The dictionary version casts directly, which is fine because its constructor always creates the dictionary. System.Linq is needed for FirstOrDefault. The calling sequences also move from gameObject to GameObject and from lowercase vector fields to X, Y and Z, since GetGameObject relies on the capitalised member. The rest of those files still needs a look for the same renames.

A test should check these points. A value written under a key reads back the same, and writing null empties the entry. Set on Keys.None returns false and changes nothing. A Vector3 passed as an object comes back as a Vector3. GetGameObject resolves a component to its object. A string key stored under one type fails TryGetValue under another. Clear empties both stores. GetBBFor(null) returns null, and both getCount implementations report the right sizes.